The list and navigation queries for the CIB upload service transactions break as soon as they run. The paging query and the first, last, previous and next record lookups each build an EXEC statement whose final argument, the page size or the record id, opens a single quote that never closes. SQL Server then rejects the batch as an unclosed string, so the grid and record navigation for this screen never load. Every one of these queries should produce a well-formed statement so that paging and record navigation work again. Several other models have the same flaw and need the same repair.

The class builds its stored-procedure calls as plain strings. ALL concatenates "EXEC ", SysDataSP, the literal 'WsZbCibUploadServiceTrans', the quoted user entry id and session id, Utils.valNull(search), and then the page number and page size. RowFirst, RowLast, RowPrevious and RowNext follow the same pattern, except that after the search value they pass a quoted command word ('ROW_FIRST', 'ROW_LAST', 'ROW_PREVIOUS', 'ROW_NEXT') and then the id. In every case the last argument is preceded by a ",'" fragment, but nothing follows the formatted number. The statement ends up looking like ...,'ROW_FIRST','5 with an opening apostrophe and no closing one.

That is the whole cause. SQL Server reads the trailing apostrophe as the start of a character literal, hits the end of the batch, and raises an unclosed-quotation error. None of these five methods can ever return a usable command, so any caller that executes them fails. The page number in ALL is fine because a "','" fragment closes it before the page size. Only the final value is left open.

The smallest correct repair is to append a closing "'" after the formatted page size in ALL and after the formatted id in each of the four row methods. I considered dropping the opening apostrophe instead and passing the number bare. That would also give valid T-SQL, but it would break the pattern the methods already use, where pageNo and the command words are quoted, and it would change how the procedure receives the value. Closing the quote keeps the argument's type and position exactly as the rest of the string already assumes. Moving these queries to parameterized commands would be the cleaner long-term shape, but callers consume plain strings, so that is a far larger change than this bug calls for.

Edge cases are limited. The numbers are formatted with InvariantCulture, so there are no group separators or locale-specific digits inside the quotes. A negative id such as -1 still sits correctly between the apostrophes. What valNull produces for an empty search is probably NULL or a quoted literal. I am not touching it, and it sits before the faulty tail anyway. The session values are already wrapped in quotes on both sides.

The same unclosed final quote shows up across many models. VerificationRole's ALL and row methods end on @PageSize=' or @First=' and the like. The REPEAT-guarded methods with 'first'/'last'/'previous'/'next' have it, and so does the model that builds @CMD='ALL' and @CMD='FirstId2' with @EntryID. I am applying the identical closing-quote fix in each of them. The VerificationRole strings also start with "{EXEC", and it is unclear why. That is separate from this bug and still needs a look, so I am leaving it as it is. I will search the project for other ToString(InvariantCulture) calls that end a statement right after ",'" or "='" so none are missed.

A test should call each of ALL, RowFirst, RowLast, RowPrevious and RowNext with known inputs and assert the exact ending. For example, RowFirst(5) should end in ,'ROW_FIRST','5' and ALL with page 2 and size 25 should end in '2','25'. It should also check that the number of apostrophes in each result is even. Where a test database is available, running each string against the procedure would confirm it parses.